On the Puesto_Control form, clicking the edit or delete product button while the products grid is empty should warn "Seleccione registro a editar" or "Seleccione registro a eliminar" and stop. Today that warning doesn't reliably appear, so the handlers can go on and work on a row that does not exist.

The edit and delete handlers check DataGrid1.CurrentRowIndex = -1 to decide that nothing is selected. With an empty bound table, the grid probably doesn't report -1 there, so the guard is skipped and the handler continues with no real record. The currency manager that backs the grid's data source, reached through DataGrid1.BindingContext(DataGrid1.DataSource), does give Position = -1 when the list has no items. That is the value I should test.

I'll use that check in both ButtonEditarProd_Click and ButtonEliminarProd_Click and leave the rest of each handler alone. In the form test, I'll click edit and then delete on the products tab before any product is added. I'll assert that the message list starts with the two selection warnings, followed by the existing "Seleccione un Producto" message. The final count check then moves from a single message to three.